Several client test classes each read the program's embedded production load profile themselves. Each one selects the lines it needs, creates the load strategies and loads them, so the same stream-reading and parsing code is copied in three places. Tests should get the program's own services from one shared place. Then the profile handling stays consistent, and new tests don't copy it again.

Right now the extensions-page test, the QuickBooks report test setup and LocalStorageTests all open the "PelvaVio.Client.Load.Profile.Client.Production.txt" manifest resource from the assembly of PelvaVio.IUpdater. Each splits it on newlines, filters the lines, trims them, wraps each in a LoadStatement, calls Create and then Load. They differ only in the filter. The extensions test also uses Single, so it expects exactly one matching line, and it unloads a single strategy. I'll put one public static helper on SignedInClient, which the tests already share. It takes a line predicate and returns the loaded List<ILoadStrategy>. Callers then unload with ForEach.

I'm returning a list rather than a single item so that all three callers fit one signature. The trade-off is that the extensions test no longer fails when the match isn't exactly one line. Zero matches now give an empty list, and more than one loads them all. Each line is trimmed, which handles '\r' from Windows line endings. If one Load throws, the services loaded before it stay loaded, which matches what the looping caller does today. SignedInClient needs the Linq, Generic and PelvaVio.Core.Services usings, and the callers can drop their StreamReader code. The existing tests should keep passing unchanged.